Several GUI scripts have misspelled identifiers. In this multiplayer screen, the state that waits for the menu to close is spelled "Colose". The misspellings make the code harder to search and read. Correct the spelling in this file and across the related GUI code, with no change in behaviour.

In this multiplayer GUI class the state coroutine is named StWaitForColose. It is the target of two transitions. One fires when Escape is released while isCanBack is true. The other fires when the joypad reports IsBack. Both pass the method to states.SetState, and it yields bool like the other states. I'm renaming it to StWaitForClose and updating both SetState calls in the same edit. The method is used as a method-group argument, so a missed reference would fail to compile rather than break silently.

The same cleanup goes through the sibling GUI code: CleaImg, ConvertVSyntToString, MakeMultiContiner, msgClickDonwn and chosse. These are all private or local spellings, so renaming them is safe within each file. I still need to search the project for any other uses of StWaitForColose, such as reflection, string-based state names or serialized references, since a rename would not catch those. There's no logic change, so the test is that the project compiles and that Escape and the joypad back button still lead into the close-wait state.